On a fresh install, the data folder setting has no value. That is the folder where tax returns are saved and listed, and the one the settings guide measures the backup folders against. Without it, saving and listing returns have no sensible location. It should default to the user's Documents folder, which the file dialogs already fall back to.

At startup this method seeds registry defaults through ModifyRegistry.SetDefaultKeyInRegistry. The program folder is set to ApplicationPath with trailing slashes trimmed, and the backup-on-exit flags are set to "0". Nothing seeds the "data" value under mappar\data. Code that saves or lists returns, and the settings guide comparing backup folders with it, probably reads an empty or missing value on a new machine. I want one more default call, placed next to the program-folder default, that sets "data" to Environment.GetFolderPath(SpecialFolder.Personal). That matches where the file dialogs already land, so users see one consistent location.

The program-folder call passes null as its second key. I will do the same rather than pointing at an older product's key, as the backupextern call does with the FenraRex path, because there is no known legacy data folder to migrate. Since this only sets a default, I expect an existing user-chosen value stays untouched. I still need to confirm that against SetDefaultKeyInRegistry. A test should check that a clean registry gets the Documents path and that a preset value survives.